The API key listing reports "ExpiresDays" wrong by up to the server's UTC offset, so a key can show one day more or less than it really has. The day count should be measured against the same clock the expiration dates are stored in.

The "ExpiresDays" entry is built by subtracting DateTime.Now from i.Expiration_Date and taking .Days. The other date fields nearby, LastUsed_Date and Expiration_Date, are printed with ToString and no conversion, so they are probably stored in UTC. Other data code uses DateTime.UtcNow for timestamps, for example the deleted-on date for Maven package deletes. If expiration dates are UTC, subtracting local time shifts the result by the server's offset. Because .Days truncates, a key close to a day boundary then reports one day off, in either direction depending on the offset's sign. Converting the stored value to local time would also work, but that assumes the DateTimeKind is set correctly. Using DateTime.UtcNow fixes it with one change and matches how timestamps are written elsewhere.

The null branch still returns "never expires", and negative values for expired keys still come through as they do today. I should also check other places that compare Expiration_Date with local time, such as key validation. A test should store an expiration a known number of days plus a few hours past UtcNow and check the count on a machine with a non-zero UTC offset.